The storage classes (SaveItem and its siblings) put opening braces at the end of the line, while the codebase standard puts them on their own line. Some comments also wrap awkwardly. The goal is consistent brace style and tidier comments, with no change in behaviour, so the files read uniformly and diffs stay clean.

In SaveItem, the class, the ObjectState enum, IsUnlockable, CopyFromStored and its null-check block all open their braces at the end of the line. The header comment is also split over two lines. The logic itself is fine: IsUnlockable returns !IsValid, and CopyFromStored calls the base and then copies State, IsReady and IsValid when the source is a SaveItem. The only goal is layout, so I move each opening brace onto its own line and join the header comment into one line. I don't touch any logic or member, and I reject any reordering or renaming, however tempting.

The sibling storage types (StorableKeyValue, StorableObject, SaveItemRegistry, the containers and Mission) get the same brace treatment so the set stays consistent. I trim a few comments there too, GlobalUsings among them. For testing, the build should still compile, and the existing copy and merge behaviour should come out the same.